When a user switches VAT periods quickly, an earlier, slower report request can finish after a later one. It then overwrites the report or error for the newly chosen period. The screen can show figures or a message for the wrong period. Only the most recent request should decide what is displayed.

Right now `VatModel.load` launches a job that clears `error`, notifies, and awaits `app.api.vatReport(period, months)`. It then assigns `report`, or sets `error` from an `ApiException` or other exception, and notifies again. Nothing ties a finished await to the call that is still current. If two loads overlap, whichever finishes last wins, even if it is the stale one. Cancelling the older call would be cleaner, but the API signature takes no token as far as I know, so I'll use a generation counter instead. Each load increments a field and captures the value. After the await, a load whose number no longer matches drops its result and error and skips the final `notify()`.

A test should fire two loads where the first resolves last. It should pin down that `report` and `error` reflect only the second load. It should also check that the stale completion triggers no notification, for both success and failure. The `OperationCanceledException` branch stays silent as before.